In the login-reward window (ActivitySign), clicking the tabs for daily sign-in, level gifts or offline experience does not show the matching page. The class comment says the tabs are "wired in the view", but a player who clicks the level-gift tab never sees the level-gift list. Each tab should open its own page. There should also be a HUD test that covers this path, the way the friend/chat buttons are covered.

Today ActivitySignUI holds the Tabs and keeps each tab's badge up to date. It sets the label's text to the count and shows the label only when the count is greater than 0. Nothing in the class reacts when a tab is clicked, and its summary claims the wiring lives in the view. The view sends a button message for a click, so I'm giving the window a handler, OnTab(GameObject tab), that it can receive. The handler compares the clicked object with Tabs[0] and Tabs[1] and opens SignInUI or SignOrLevelGiftUI. Anything else opens OfflineExpUI. That fallback assumes there are exactly three tabs. I still need to check that the view's message name and argument match OnTab, and that it passes the tab's GameObject. I'll also fix the summary so it no longer points at the view.

For the test I'm adding a case to HudTests that runs against the reward.json scenario. The player enters the world, opens TotalClientReWardIcon under the Mianface top-left grid, waits for the child ClientReWardIcon and clicks it, then waits for UIRoot/ActivitySign. After that it clicks Tabs/Tab1 and waits until the screen shows the ActivityLevelGift grid entry 0001 with "Condition: 10级". That pins down that the second tab really brings up the level-gift page with server-fed data. The header comment should mention the new reward flow.